In the Deck undo logic for a "deck" move, the local variable that holds a Card is named go_obj, which suggests it is a GameObject. Readers can misread calls such as go_obj.gameObject. It should get a name that matches its type, with behaviour unchanged.

In the "deck" branch, _selected_card_id goes up by one. If the new index is above zero, the previous card in _cards has its BoxCollider turned off. The deck counter text is then set, and if the index is above -1, the current card is activated through NGUITools.SetActive and its BoxCollider is turned on. The local holding these entries is typed Card but named go_obj. That name reads like a GameObject, so go_obj.gameObject looks redundant or wrong, which makes the branch harder to follow.

I will rename the local to card in its declaration and at every use inside this branch. The variable is scoped to the block, so nothing else in the file depends on it. I am leaving c_box, the order of the index checks, and the collider toggling exactly as they are. A behavioural test adds nothing here. The check is that the file compiles and that undoing a deck move still turns off the old card's collider and activates and enables the current card.